The PSI plugin test writes its own hard-coded inpatient CSV: a header and six discharge rows embedded in its Generate helper. Other tests probably need the same sample data, and keeping separate copies risks them drifting apart. The inpatient sample records should live in one place that every test reads from. The PSI test's input and its expected outcome should stay the same.

Right now PsiPluginTests.Generate builds inpatient.csv by writing an inline array to disk. The array holds a header (KEY, HOSPID, DRG, MDC, the DX and DXPOA columns, PR1 and so on) and six rows across hospitals H1 and H2. It then runs the PSI "generate" command with flags NDX:3, NPR:1, PRDAY:0, MDC_PROVIDED:1. That data is useful beyond this one test. I'm also cleaning up duplication elsewhere: the five-level Parent walk from AppContext.BaseDirectory to the repository root is becoming ProgramHost.RepositoryFolder, which StandInServer and AutomationTests will use. In the same spirit, I'll have Generate write a shared InpatientInput.InpatientLines instead of its own literal.

The main risk is changing the data without meaning to. The shared lines need to match these exactly, including the trailing empty fields that keep each row at the header's column count. The NDX:3 and NPR:1 flags depend on there being three DX columns and one PR column. I still need to check whether any other test builds inpatient input with its own copy that should move over too. The test doesn't change otherwise: it still asserts that Host.Run returns no errors and returns the measures outfile path, so passing it unchanged shows only that the shared data still generates without errors, not that the move kept the data the same.